The list-frame buttons built on the shared rect-button base (notification, server, store, community and similar frames) each name the same hooks differently: click handling, per-frame input polling, pressed and released visuals, and an integer accessor. This makes the frames hard to read and maintain together. The notification frame should follow one shared naming, with the same behaviour.

Today NotificationFrame overrides HandleTouch to act on a tap. That method ignores touches while RequestStatusManager.IsNetworkReady returns true. RefreshButtons calls the base version and then forwards to _leftButton and _rightButton when they are not null. GetFrameHeight returns FRAME_HEIGHT, and OnShow and OnHide are empty. Sibling frames override what look like the same base hooks under other names, such as ShowDetailDialog, OnActivated, RefreshState and OnSetup/OnTeardown. The base class is being moved to one vocabulary, so every override has to be renamed in step or it will no longer compile.

I'm renaming only, with no logic change. HandleTouch becomes OnClick, and the IsNetworkReady guard stays intact. RefreshButtons becomes ProcessInput, still chaining base and both child buttons. The empty OnShow/OnHide become ShowPressedVisual/ShowReleasedVisual. GetFrameHeight becomes GetId and still returns FRAME_HEIGHT. I'm keeping that value even though the name now reads oddly, because changing what it returns would be a behaviour change. I could keep the old names as thin wrappers, but that would leave the inconsistency in place.

Callers of GetFrameHeight and RefreshButtons elsewhere, probably in list managers, still need a look so they use the new names. A check should confirm that the project builds, that tapping a notification still does nothing while the network is ready, and that the left and right buttons still respond.